The .geo mesh reader carries its own private routine for turning fixed-width, zero-padded name fields (the mesh name and each face's texture name) into strings, even though the project already has a shared helper for this. The reader should decode these fields the same way the other format readers do, so the rule for these byte fields lives in one place and stays consistent.

Today GeoMesh.Read gets the 16-byte mesh name and each face's 13-byte texture name through a private static Text method. It finds the first zero byte with Array.IndexOf and decodes the bytes before it as Latin-1, or the whole buffer when no zero is found. That is the only reason the file imports System.Text. The project probably already has a shared C-string helper in Bin that other readers use for the same job, so this copy is duplication. If the two ever drift, say in the encoding or in how an unterminated field is handled, texture lookups would fail in ways that are hard to trace.

My plan is to call Bin.CStr at both read sites, delete Text, and drop the System.Text import. First I need to confirm that Bin.CStr matches Text exactly: it must stop at the first zero, return the full width when there is none, and decode as Latin-1 rather than ASCII or UTF-8, because texture names with high bytes must come through unchanged. A test should read a small .geo whose name fills all 16 bytes with no terminator and whose texture name has a byte above 0x7F. It should also check a padded field with junk after the zero, which must be cut off.